When the participant data or participant marks that come back for a campaign are empty or cannot be parsed into JSON, the game should warn and skip them instead of crashing. Today that case fails: the guard only rejects a parsed object that is not an array. Saving a DM_Capture campaign that has no bounding polygon text also misbehaves. The wanted outcome is that bad or missing server payloads are logged with the raw text received, and that such a campaign saves with an empty capture bound.

In parseParticipantsData and parseParticipantsMarks the guard is `content != null && !content.IsArray`. A null result from JsonMapper.ToObject slips past it and then breaks at ValueAsArray, which the existing comment even admits. The warning is no better: it calls content.ToString(), so it logs a parsed object rather than what the server actually sent, and that could not work for a null result anyway. I want to flip the guard to `content == null || !content.IsArray`, so both cases log and return. The message should carry contentData, the raw string. That way the warning is always safe to build and shows the exact payload that failed.

In the serialization path for DM_Capture campaigns, boundingPloygonContent is null when the campaign had no bounding data. Passing null to JsonMapper.ToObject is probably a failure. I could skip writing CAPTURE_BOUND entirely, but whatever reads DM_GAME back may expect the key to be there. So I'll write an explicit null when the text is missing, and update the comment to say so.

This belongs with the other robustness work in the network layer. There, a participants request that fails to hand off should now call its callback with RequestResult.Error, so callers are not left waiting. Tests should pin down several cases: an empty or non-JSON participants payload produces a warning and leaves the participant set untouched, the same holds for marks, and a capture campaign without bound data serializes without throwing. The odd spellings in names such as boundingPloygonContent and fullPaticipantsData stay unchanged.